When a route is copied from one unit to another, the destination unit also receives the source route's start marker. This produces a bogus extra waypoint in the copied route. Separately, a stale copy-button reference can survive after the route submenu is rebuilt for a newly selected target. Copied routes should contain only real, actionable items, and reopening the menu should start clean.

When the route list is copied onto activeUnitUnit, the loop over the original items builds a new RouteItem for each one that is not excluded by type. It filters by getRouteItemType(), skipping buildModule, dummy, finalizeBuild and buildUnit. startMarker is not in that exclusion list, so the source's start marker gets copied as an ordinary target. The destination unit probably gets its own start marker when its route begins, so the copied one would be a duplicate. The fix that matches the existing code is one more type inequality in the same condition. I prefer that to filtering somewhere else, since this is where the other non-copyable types are already handled.

On the SelectTarget press, the handler calls subMenuGUI.Wipe() and rebuilds the menu, but btnCopy keeps pointing at a button from the old menu. I reset it to null right after the wipe. Any code that reads btnCopy still needs checking to confirm it handles null. A test should copy a route that contains a start marker and assert that the destination route has no start marker item. It should also check that the other excluded types are still dropped.